The Active Directory group setup view crashes while a user is still filling in the form. If the messaging number row has no selection yet, or if an extra device has been added but its device type has no category yet, recalculating the extra-device state throws instead of updating the screen. These are normal mid-edit states, so the view should tolerate them. An extra device without a category should simply not be flagged as colliding with the main device or as being on a different module. The flags should stay as they are for fully filled-in devices.

The recalculation method starts by computing callIdContainerAndDeviceTypeWithCategoryIsSelected, and it already reads SelectedItemIndex through GetValueOrDefault(). A few lines later it looks up the messaging number row in groupConfiguration and reads SelectedItemIndex.Value, then casts the result to CallIdAttributeContainerModel. When nothing is selected, the nullable is empty and .Value throws. The comment above that line even says so. The fix is to read it the same way as the line above, with GetValueOrDefault(), so an empty selection becomes 0 before the cast. I still need to check what 0 means as a CallIdAttributeContainerModel and whether the code that uses callIdAttributeContainer treats it as "no container". The existing "> 0" test on the same index suggests 0 is the unselected case.

The second failure is in the two per-item updates. ExtraNumberCollidesWithMainDevice and ExtraNumberNotSameModuleAsMainDevice both guard mainDeviceTypeWithCategory.Category against null, but then they dereference item.DeviceTypeWithCategory.Category.Module.Id with no check. A freshly added extra device whose type hasn't been chosen probably has a null Category, so the method throws a NullReferenceException. I'm adding an item.DeviceTypeWithCategory.Category != null check to both conditions, right after the main device check. The short-circuit then yields false before any member access. I'm not catching the exception or filtering the items out of the loop, because every item should still get an explicit false flag. That keeps the UpdateActiveDirectoryGroupCommand gating consistent, and an uncategorised device shouldn't block saving on these grounds.

One edge case is whether item.DeviceTypeWithCategory itself can be null. The current code assumes it isn't, and I'm not changing that, but it's worth confirming where extra devices are created. The comment about the messaging number read also needs to describe the default-of-0 behaviour instead of the throw.

Tests should cover these cases. With no selection on the messaging number row, the recalculation must complete, and ShowExtraDevices must still be raised. An extra device with a null category must end up with both flags false, while the main device has a number and a category. A fully specified extra device on another module with the same service, IP and container must still be flagged as colliding. A device on another module must still be flagged as not on the same module.